In the table-building helper, the flag that says whether the loaded patient is an Advanced-level user is named `isUserLevel1`. The name does not say what it checks, and readers may think it means some "level 1". It should be renamed so its meaning is clear from the name alone.

The flag is true only when `GeneralDeclaration.currentPatientDetails` is not null and its `UserLevel` matches `UserLevel.Advanced.ToString()`, ignoring case. It is false when no patient details are loaded. The name `isUserLevel1` hides all of this. It suggests a numeric tier that appears nowhere in the check, so anyone reading the later column logic has to scroll back to find out what it tests. I considered changing the check itself, for example comparing enum values instead of strings, but that is a separate change with its own risks. Here I only rename the flag to `isAdvancedUser`, which matches the enum member it tests.

I also update the comment above it, which repeats the name and the null-case behaviour. Any later uses of the flag in this method have to be renamed in the same edit or the build breaks, so I'll check the rest of the method. Behaviour stays the same. A test would confirm that the table output still differs only between Advanced and non-Advanced users, and when no patient is loaded.